The defence tests are brittle. The test that places and then replaces a defensive mark compares the defender's position with the point captured when the mark is drawn, but the marked red player, or the ball, keeps moving a little afterwards. The follow-the-mark test also samples the defender's position only once, after a one-second wait. The tests should check what the defender actually aims for, cover replacing a mark with one between two red players, and show that the defender keeps close to a running mark the whole time rather than at one lucky moment.

Right now the mark test calls Mark with a fraction of 0.4 and asserts that the defender sits within 0.01 of the returned point. That point is fixed when the mark is drawn, while the red player being marked can still take a step, so the tight bound depends on timing. The replacement step then picks the BallToGoal between-mark at 0.2 and allows 0.2 slack, with a comment that the ball settles at its holder's feet. So that case is also judged against a moving reference, and it never checks that the instruction was really replaced rather than left in place.

The stable reference is the instruction's own target. I compare the defender to instruction.GetTarget() with the tight 0.01 tolerance. I keep a looser 0.2 check against the drawn point, with a comment about the last step, and I assert instruction.f is 0.4 to three places so the fraction is checked directly. For the replacement I use a PlayerToPlayer between-mark instead of the ball line. I have to pick it carefully: if another mark lies closer to the middle of the chosen one, dropping at 0.5 could snap to the wrong mark. So I take the first PlayerToPlayer mark whose midpoint, found with Along at 0.5, is nearer to it than to any other between-mark. Then I assert the new instruction is not the same object as the old one, that its mode is PlayerToPlayer, that player2 matches the pair's second player, and that the defender sits on its target.

In the follow test the defender first closes to within 1.5 of the point 0.3 of the way from the red player toward the home goal, since a defender trails a running mark by about that much. The old wait to 1 meant the loop could run all 40 steps without getting there. After that I poll ten times at 0.1 seconds and assert the distance stays under 2 on every sample. One check after a full second could hide drift in between. Afterwards I require that the red player moved more than 2, so the test really measures tracking of a moving target and not of someone standing still.

Only this test file changes. I need to confirm that Along, Distance on BetweenMark, GetTarget and the public f field exist and behave as I assume. I should also make sure the current setup always has at least one PlayerToPlayer mark that passes the nearest-midpoint filter, or First will throw.